The update download only works through a live desktop model instance, so other parts of the app, such as a standalone update flow that fetches, runs or opens an offered installer, cannot reuse it. The update check also hardcodes its feed address instead of using the one defined alongside the update type. Finally, when the user disconnects, the tunnel service is not told to handle the kill switch. We want all three fixed, with no change for current callers.

Right now DownloadUpdate is an async instance method on DesktopModel. Before it touches the disk it checks AppUpdate.Trusted on the download source and throws "update_untrusted" if that fails. As far as I can tell it uses no model state. I want to move the body into an internal static FetchUpdate and keep DownloadUpdate as a thin forwarder. That way the public signature stays as it is, and a static helper in the app can call the same code without an instance. I considered copying the download logic into the helper. I rejected that because the trust check would then live in two places and could drift apart. I am also giving the CancellationToken a default so callers that have none can still call it. I need to confirm the moved body really reads no instance fields, or it will not compile as static.

The feed fetch passes a literal address to GetAsync. It should use AppUpdate.FeedUrl so there is a single definition. I need to check that FeedUrl holds the same value, so update checks keep hitting the same feed. The Windows disconnect path sends a plain "disconnect" TunnelRequest. It should set KillSwitch: true, probably so the service clears or handles its kill-switch state on a user disconnect. How the service reads that flag still needs a look. A test should pin down that an untrusted download still throws before any file is written, through both entry points.